In QuestProtocol's handling of the "training" entry, the local holding the training list is called just `array`. That says nothing about what it holds and makes the block harder to read. It should get a name that describes its contents, with behaviour left exactly as it is.

The block checks `data` for a "training" key, casts the value to an ArrayList and stores it in a local named `array`. It returns early if that is null or has a count of zero or less. Otherwise it may set the remain time and day on TrainingAssignmentManager and then passes the list to InitTrainingData. A comment above the early return already notes that an empty or missing list leaves remain and daily at their old values. The generic name `array` is the only problem. It hides that this is the training list, and it reads like a real array rather than an ArrayList.

I'll rename it to `trainingList`, which matches the dictionary key and the manager's InitTrainingData call. The rename has to reach all three uses: the declaration, the null-and-count check, and the argument to InitTrainingData. Nothing else references the local. The early return, the comment and the order of the manager calls stay as they are, so behaviour does not change. No new test is needed beyond confirming that the code still compiles and the existing paths behave the same.